Three test classes that drive the running program (ReadingJobsTests, BiddingJobsTests and RemainingJobsTests) each keep their own private copy of two helpers. One reads the main window's log. The other polls until a condition holds while the program is not busy. The copies have drifted apart: they use different default timeouts, different polling intervals, and only one of them can skip the "not busy" check. I want one shared way to read the log and to wait, available to every test class through the program fixture. Each existing test should keep the timeout it relies on today.

In ReadingJobsTests, LogText joins the second column of every line in fMain.lstLog with line feeds, read on the program's thread through fx.Run. WaitFor loops until fx.Run reports that Condition() holds and that `Not (Idle And BusyFlag)` holds too. It sleeps 100 ms between tries and throws TimeoutException after Seconds, which defaults to 30. Idle defaults to True. BiddingJobsTests has the same LogText. Its WaitFor has no Idle parameter, tests `Condition() And Not BusyFlag` with a non-short-circuiting And, and sleeps 200 ms. RemainingJobsTests uses AndAlso and 100 ms like the reading version, but its timeout defaults to 40 seconds.

That is the same idea written three times with small differences nobody chose on purpose. A fourth test class would probably copy one of them and add another variant. The helpers do not depend on anything local to a test class. They only need Run, fMain and BusyFlag, and the fixture already provides Run, Post and WaitForForm. So the fixture is the natural owner. I will add LogText and WaitFor to ProgramFixture as public members and delete the private copies. Callers change from WaitFor(...) and LogText() to fx.WaitFor(...) and fx.LogText().

For the shared WaitFor I am taking the ReadingJobsTests version as the base. It is the most general one: it has the optional Idle flag, it short-circuits with AndAlso, and it uses the shorter poll. The Idle flag is needed. Answer in ReadingJobsTests passes False because it types into an input box and clicks OK while the program may still have BusyFlag set, waiting on that very box. A wait that insists on idle there would stall until the timeout. Inside the fixture, Run is called directly instead of through fx, and fMain is reached as Globals.fMain.

The differences have to be handled so behaviour does not shift. RemainingJobsTests relied on a 40-second default. Rather than raise the shared default for everyone, I will pass 40 explicitly at each of its call sites, including the bare `WaitFor(Function() True)` idle waits and the log-text waits inside the feedback and seller-search tests. ChooseAccountUntil keeps its own loop and only switches to fx.LogText(). BiddingJobsTests moves from 200 ms to 100 ms polling, which only makes checks more frequent. It also moves from And to AndAlso, so BusyFlag is no longer read when the condition is false. The result of the test is the same either way, since BusyFlag is a plain flag read on the program's thread. Press in that class keeps the default Idle of True, as before. Explicit timeouts such as the 60-second waits in both the reading and bidding tests carry over unchanged.

Other things need a look as I go. Any other test class that still has a private WaitFor or LogText should probably be moved over the same way. ReadingJobsTests also still has to compile without its helpers: Thread may still be used elsewhere in that file, so I will leave its imports alone. The fixture needs the same imports the helpers used, for Linq over ListViewItem, for Thread and for BusyFlag, which it probably already has through Globals.

No new behaviour is being tested here, so the existing suites are the check. The account, auction-grabber, update, time-server and news tests in ReadingJobsTests should pass exactly as before. The bidding tests should still see their outbid and high-bidder log lines. The feedback and seller-search tests in RemainingJobsTests should still get their 40 seconds. A timeout still surfacing as TimeoutException keeps failures readable.